Running the illustration tests changes the developer's real program settings. Closing the main window during a test saves the settings, and the state of its first quote becomes the state the program starts with next time. After every test, the settings file should be exactly as it was before the test: restored if it existed, and absent if it did not.

The IllustrationTests constructor only prepares the temporary Work directory. Nothing guards DraraLio.xml under Application.UserAppDataPath. The comment I'm adding records why this matters: when a test closes the main window, the program writes that file, including the first quote's state as the next start's state. The effect reaches beyond one test and leaks into normal use of the program on that machine. xUnit makes a new class instance for each test and calls Dispose when the test ends. So I snapshot the file's bytes in the constructor and make the class implement IDisposable to put them back.

Keeping raw bytes avoids parsing the settings at all. If the file did not exist beforehand, Dispose deletes it. File.Delete does not throw when the file is already missing, so that case needs no extra check. The settingsFile field initializer runs before the constructor body, so the path is ready when I read it. A test could also pin this down by asserting the file's bytes are unchanged after a test closes the main window.